The appointment prestation model no longer fits the code around it. The complement-of-prestation codes have been renamed to their short forms, and the appointment status titles are now held in a lookup that yields untyped values and gives nothing back for an unknown status. Because of this, the model's flag-to-code mapping, its status text and its property-change notifications for the prescription need updating so the project builds again. An appointment whose status has no title should show an empty count info instead of failing, and the night, Sunday and emergency flags must keep mapping to the same meanings as before.

Today `PrepareFormat` sets `Complement` from the flags in a fixed order. Night comes first as `DIM_NUIT`, then `IsOnSunday` as `DIM`, then `IsEmergency` as `URG`. The reverse switch sets `IsSunday`, `IsNight` or `IsEmergency` from `Complement.Value`. The `CodeComplementPrestation` members now use the short codes, so I move each branch to its counterpart: night to N, Sunday to U, emergency to F. The priority order stays as it is. Night still wins over Sunday, and the Sunday branch still tests `IsOnSunday` rather than `IsSunday`. I reword the comments to name the new codes and what they mean. I have to keep both directions symmetric, because a mismatch would make a saved complement reload as the wrong flag.

`Dictionaries.AppointmentStatusTitle` now gives back an untyped value. That means both the count-info path and `StatusInfo` need an explicit string cast. The old comment warned that the indexer throws `KeyNotFoundException` and that the `??` only caught a null title. With this lookup a missing status comes back as null, which the cast lets through. The `?? ""` then turns it into an empty count info, so I update that comment. `StatusInfo` has no fallback and would be set to null for an unknown status. That matches its current lack of a default, but the bindings that read it still need a look to confirm null is fine there.

The two notifications for the explicit `IAppointmentPrescription.Prescription` currently pass `nameof` a cast expression on `this`. I switch them to the plain type-qualified member form, which gives the same string, "Prescription", without a sub-expression that nameof may not accept. The explicit setter still casts to `Prescription` and can still throw `InvalidCastException`; I leave that as is.

Other places that use these enum members or the status lookup probably need the same updates. That does not include the repository call to `GetPatientIds`, which now relies on type inference, or the navigation call that now names `isPrivate`; I should search the whole project for any remaining references. A test should check that each flag produces the expected complement, that night wins when Sunday is also set, that each complement maps back to the right flag, and that a status missing from the lookup gives an empty `CountInfo` without throwing.